The date-time converters and the view-model mapping configuration are written against an older AutoMapper API, so they won't compile once the package is upgraded. We want them updated to the current API with the same runtime behaviour, so local times still follow each user's resolved zone.

The DateTime-to-LocalDateTime converter reads its input by casting context.SourceValue to DateTime. It resolves the user's zone on every call and forces the value to UTC kind so that Instant.FromDateTimeUtc accepts it. It then builds a ZonedDateTime in that zone. Newer AutoMapper declares ITypeConverter's Convert with a typed source, a destination and the ResolutionContext. The old one-argument override no longer satisfies the interface. The sibling converters (LocalDateTime to DateTime, the Instant converters) and the configuration are in the same position. Configure now takes IProfileExpression. ResolveUsing becomes MapFrom, and ConstructUsing gets a two-argument lambda.

I'll adopt the new signature and use the typed source directly. The unsafe cast from an object-typed SourceValue goes away, and the destination parameter stays unused. Everything else stays as it is: per-call zone resolution, the SpecifyKind step whatever the incoming Kind, and the ISO calendar. A test should pin that 12:00 UTC maps to 14:00 local under a resolver returning a UTC+2 zone. It should also check that a DateTime of Local or Unspecified kind is still treated as UTC.